The test class tying each test to a numbered job in DESIGN.md's "The jobs" list should stop doing so. Every test name starts with a number like J01_ or J17_, and the class summary says there is one test per job in that document's order. That ties the tests to a separate numbering that has to be kept in step by hand, and the prefixes make the names harder to read in runner output. The tests should be named only by the behaviour they check. The summary should describe them as covering what the game does, in the order a player meets it.

Right now JobTests, which derives from Play, has a doc comment saying it holds one test per job of DESIGN.md "The jobs", in that order. Its seventeen [Fact] methods all carry a prefix from J01_ to J17_ followed by a descriptive name. Examples are J01_FirstLaunchBeginsSectionOne, J09_ChallengeAnswerTakesItsRoute and J17_YenIsGroupedByFourDigits. The bodies call Start, StartBaby, Life, Tap, Text and Find and assert on the results. None of them needs to change.

The problem is the link to outside numbering. A prefix like J09_ only means something next to a numbered list in another document. If that list is reordered, split or merged, the prefixes become wrong with no compile error and no test failure. They also push the readable part of each name to the right in test output. The descriptive half of each name already says what the test checks, so the number adds nothing the name does not say.

I will drop the prefix and keep the rest of each name as it is, for example RewardPanelTapGivesTheNextBabyItsBonus and InterstitialOnTheFourthResultReviewOnTheFifth. I considered renumbering or adding new anchors in the document, but either way keeps the same coupling. I also considered sorting by attribute or trait, but xUnit does not run facts in name order by default anyway. The prefixes mostly served to keep the names sorted in the source and in listings. Source order is what I want to keep, so I leave the methods where they are, and the order still follows how a player meets each feature. The summary changes to say exactly that, so it no longer cites DESIGN.md.

I need to check that every renamed name is still unique within the class. They are all distinct sentences, so that holds. Nothing inside the class calls these methods by name. I should look across the project for other references, such as filter strings in a CI script or a runner configuration that selects "J0*" or a specific J-name. I should also check whether DESIGN.md itself names the test methods. Such references would break quietly by matching nothing, so they are worth a search even though I expect none. Helpers like ToChallenge and Life belong to the class or the Play base and are not renamed.

Some test runners or IDEs keep history keyed on the full test name, so past results will not carry over to the new names. That is acceptable for a pure rename.

The check here is the existing suite itself. After the rename, all seventeen facts should be discovered and pass exactly as before, because no body changes. The one thing to confirm is the count: seventeen tests before and seventeen after, with no test lost through a typo in an attribute or a name collision.